In the unit code, some names say the opposite of what they hold. The nearest-attacker search calls a distance a "priority" and tracks it as a "max", even though the smallest value wins. The critical-hit section carries an unclear region title. I want these names to match the behaviour so that readers stop misreading the selection logic. Nothing should change at runtime.

The nearest-attacker loop starts a tracker, _maxPriority, at float.PositiveInfinity. For each non-null unit in attackers, it computes Vector2.Distance to position and keeps the unit whenever that value is smaller. The comment above already says the lowest distance wins, so the words "max" and "priority" both mislead. Someone reading quickly could think the loop picks the highest score, or could "fix" the comparison. I will rename the tracker to _closestDistance and the per-unit value to _distance. I am keeping the strict less-than comparison, the infinity start, and the null skip. So the earlier attacker still wins a tie, and attackerUnit keeps its old value if every entry is null.

The region label "Caspual attack logic" is unclear. The region holds OnCriticalHit, so I will title it for critical hits. Region names have no effect at compile time. Other files are getting the same kind of rename, such as the off-screen corner count and the enemy lambda parameter. No test needs to change, since behaviour stays the same. If I want a check, a test that nearest-attacker selection still picks the smallest distance is enough.